The SafeKids password setup hands the chosen password to the password manager as a plain string. The password manager should take the password in protected form, so the plain-text value does not travel further through the app. This caller must keep working once that happens.

Right now this view model reads `NewPassword.Password`, a plain string, and passes it straight to `PasswordManager.ServiceInstance.SetPassword`. Before that it sets `PasswordAreaIncludesSaveSettings`, and afterwards it calls `ApplyChanges` and navigates to SafeKids. That order stays as it is. The password manager's `SetPassword` is moving to a `SecureString` parameter, so this call site has to convert the value before passing it. The conversion goes through the existing `ToSecureString` extension in `NorveVia.UI.Framework.Extensions.SecureStrings`. I prefer that to building a `SecureString` by hand here, which would mean copying the per-character loop wherever the setter is called.

The password field still exposes a plain string, so one copy remains in memory for now. Changing the input control is out of scope. Other callers of `SetPassword` probably need the same conversion and still need a look. A test should confirm that the manager gets a password whose content equals what the user typed, including an empty value if one can get this far, and that `ApplyChanges` still runs after the password is set.